When a Gourmet kit marked "Desagrupar kit na venda" is sold in a quantity above one and discounted on its line, the invoice gets its parts wrong. The parts should appear at the kit's quantity times their per-kit amount, for example PAO 4 for KIT x 2. They should carry the kit line's total and discount, so the invoice matches the sale.

Today the code that splits a line for the invoice treats only industrialised items (isIndustria) specially. Their inputs get the parent's CFOP, CSTs and rates, and the parent's discounts, surcharges, freight, final value and taxes are shared out in proportion to the inputs' totals, with the leftover cents going to the largest. Kit parts get none of that. A kit part is stored per unit of the kit, so for KIT x 2 with one PAO per kit, the invoice shows PAO 1 instead of 2. Its total is the part's own price rather than the kit's. The kit line's discount is also not spread onto the parts, so the items don't add up to the header.

I plan to reuse the industria path and not build a separate one. A kit part first has its Qtde multiplied by the parent's. It then inherits the parent's tax fields and joins the same proportional sharing. Kit parts are priced on their own and need not sum to the kit's price, so they also take Valor_Total as a shared value, and Valor_Unit is recomputed from it over the quantity. Valor_Total goes last in that list so that the other values are shared by the parts' own totals first. Having two PAO tiles under the same kit is an edge case. The test should cover it: split KIT x 2 at 10.00 with two PAO parts at 2.00, a drink beside it, and 2.00 off on the kit line. It should then assert through notaConfere that the invoice shows PAO 4 with the kit's 20.00 and its 2.00 discount.